The web test classes for the admin and agent consoles each carry their own private copies of the same small helpers. These are the logged-in agent browser, the lookup of an account's g_id, the read of one glb column, and the creation of a software row. The copies have already drifted. In AgentCardTests the agent helper requires ssrj and takes a balance. In AgentTests it takes tjzd instead. The NewSoft helpers disagree about owner and name. The tests should share one consistent set of these helpers, so that adding a test does not mean pasting and adapting a copy.

Right now AgentTests defines three private shared helpers. AgentSite creates a g_lx 0 account with password "pw", logs in, asserts that the URL contains "admin/Index1.aspx", and returns the browser. Id reads g_id from [glb] by g_zh. Field selects an arbitrary column from the same row. StaffTests has the same Id and Field word for word, plus a NewSoft that inserts into [rjb] with an owner. AgentCardTests has its own AgentSite with a required ssrj and a yue parameter but no tjzd. It also has a NewSoft with no owner that names the software "soft" followed by the code, and a Check helper that finds a row's chkId from its hidId.

The need is duplication that has already diverged. Each class copied what it needed and then bent it a little, so the variants no longer agree on signatures. A fix in one copy would not reach the others. Site is the shared browser and database class that every test class already calls for NewAccount, Value and Sql, so that is where these helpers belong.

I'll move them onto Site as public shared functions. AgentSite becomes the union of the variants: ssrj defaults to "CODE1, CODE2", yue defaults to 100, tjzd defaults to True, and it keeps the Index1.aspx assertion. That lets AgentTests callers such as AgentSite(denied, tjzd:=False) and AgentSite(a, ssrj:=...) keep working with named arguments. AgentCardTests callers that passed ssrj positionally as the second argument still bind correctly, because ssrj stays second. Id and Field get clearer names on Site, AccountId and AccountField, because bare Id and Field would be vague on a class that also models the browser. NewSoft takes an optional owner and an optional name, which covers both the StaffTests and the AgentCardTests uses. The name default has to match what each caller asserts on. AgentTests asserts on "soft-" plus the code, but it inserts its own [rjb] rows directly, so it is unaffected. The AgentCardTests callers that relied on the name "soft"+code still need a look to confirm they don't depend on that exact text. I'm also adding AdminSite, AuthorSite, Label and a RowBox that fails clearly when a row is missing. RowBox replaces the Check helper; unlike Check, it does not parse FormFields, so rows should be matched the same way but still need a check.

I'm keeping AccountField's string-concatenated column name. It is test-only, and the callers pass literals such as "g_yue" and "g_ssrj". Inside Site the calls drop the Site. prefix because they are now members of that class.

In AgentTests the edit is mechanical. Every AgentSite call becomes Site.AgentSite, every Id becomes Site.AccountId, and every Field becomes Site.AccountField, and the three private definitions go away. Nothing in the assertions changes: the balance moves from 100 to 70/30 and 80/20, the alert texts, and the MD5 password check all stay as they are. StaffTests drops its Id, Field and NewSoft copies and routes through Site, including inside the Checks lambda. AgentCardTests drops its AgentSite, NewSoft and Check. I need to grep for any other test class that still declares its own copies, since a leftover private Id would shadow nothing but would keep the duplication alive.

For verification, no new behaviour needs pinning down. The existing facts are the test, and they should pass unchanged. The facts worth rerunning are the ones that exercise the defaults: AddMoney with the default balance of 100, the tjzd:=False paths in AddManager and EditManager, and the ssrj override in the software-grant test. If they all pass, the merged AgentSite reproduces each old variant.